The provider code that builds default cari (account) and address records is full of unexplained literals and redundant casts. The clearest case is kart_tip being set to (byte)3, which tells a reader nothing about what kind of card is meant. Other fields carry (byte) or (short) casts that add noise without purpose. The defaults should read clearly, with the card type visibly a donor (Bagisci) card. The stored values must stay exactly as they are today.

The factory that creates a new m_tb_cari hard-codes kart_tip as (byte)3. It also casts plain constants with (byte) or (short) for iptal, durum, alis_fiyatno, satis_fiyatno, ihbarno, risk_kontrol, adres_sirano, stopaj_oran, senaryo_fat and senaryo_irs. The address builder does the same with sirano. Constant integer literals convert to byte or short implicitly when they fit, so these casts do nothing and only clutter the code. The 3 is worse, because it hides meaning. Nearby code already uses named enums such as CariTipi.Standart and TabloTipi.Cari. The same cleanup is going on elsewhere: tema against Tema.Dark, pesin against EvrakOdemePesin.Pesin, and the -1 currency list against GenelTanim.Doviz.

I'll set kart_tip to (byte)CaKartTip.Bagisci and drop the redundant casts. The cast on the enum has to stay, because enums don't convert to byte implicitly. I still need to confirm that CaKartTip.Bagisci really equals 3, or the stored card type changes without anyone noticing. Any field that is nullable or has a different type should be checked too, so that the bare literals still compile. flistno = -1 only works if that field is signed, and I'm not touching it. A test should build the default cari and check kart_tip == 3, alis_fiyatno == 1, satis_fiyatno == 3, adres_sirano == 1, and that the address's sirano is 1. Those are the values these builders produce now, so the test confirms nothing changed.